In the site notes comment list, when a device is selected and I open the Add Comment dialog but then cancel it, the add-comment button stays disabled. I have to reselect something before I can add a comment. Cancelling should leave adding a comment possible.

The add handler in CommentList probably disables btnAddComment while the entry dialog is open. It only brings the button back on the path where a comment gets saved. Cancelling the dialog, or hitting an exception that the catch block logs through ErrorLogging.LogException, skips that step, so the button stays greyed out. Rather than scatter re-enable calls across each branch, I'll add a finally block after the catch. It will call SetAddCommentState(GetEntityIdForCommentCreation()), so the button state is recomputed from the current selection every way out of the handler. Recomputing also avoids forcing it on when no valid entity is selected, which a blind Enabled = true would do.

In the existing comment test I'll build a CommentList and reach btnAddComment through the Field helper. I'll call FillCommentsUI with the device, raise the click by posting to the window thread, and answer the "Add Comment" dialog by pressing its CancelButton. Then I'll assert the button is enabled and dispose the list.